The sub-command enums for the cluster update (x0002x08SubCommand), file token (x0129SubCommand) and file registration (x012bSubCommand) packets use opaque names such as Option01, Option02 and Option0C. Readers of the join, approve, reject and invite code cannot tell what each value means without decoding the wire bytes. The values should carry names that say what each operation does, and the byte values on the wire must stay the same.

Right now ClusterUpdateOutPacket switches on x0002x08SubCommand and writes a different layout for each group of cases. For Option01 it writes the token, three zero bytes, the message as a token and a fixed nine-byte tail. Option02 and Option0C write the QQ, a zero byte and the token. Option03 and Option0D write the QQ and then the message behind a single length byte. The callers make the meaning clear. Option01 builds a join request. Option02 and Option03 are the agree and refuse branches when handling a join request. Option0C and Option0D accept or refuse an invitation. Nothing in the enum says any of that. So I'm renaming the members to RequestJoin, ApproveJoin, RejectJoin, AcceptInvite and DeclineInvite and keeping the byte values 0x01, 0x02, 0x03, 0x0c and 0x0d. I'm naming them by meaning rather than adding comments to the old names, because the names show up at every call site.

The same problem exists in x0129SubCommand and x012bSubCommand, so I'm renaming those in the same pass as UploadToken/DownloadKey and RegisterFile/ConfirmUpload/RequestKey. I'm also updating the comments in the switch so they use the new names. Every reference has to move with the rename: the cluster accept, reject and join callers, the x0129 reply handler and the file upload sender. The x00ce case Option008D is being renamed to TempIM in the same handler too. The enums are internal, so no external users break. The behaviour must stay identical, so a test should check that each renamed member still serialises to its original byte and produces the same packet bytes as before.